In chat, tapping the record button and then pressing another button, such as close, before any recording has actually started, crashes the cancel path. The panel should close cleanly with recording off, and the game volume lowered for recording should come back.

The cancel path in the chat code restores the volume through AudioSystem.RestoreVolume and ends the microphone. Then it dereferences recordAudio.clip to unload the audio data. When the record button has only armed a recording and no recording was started, recordAudio is probably still null. So the clip check throws, and the rest of the teardown never runs. The smallest fix is to guard recordAudio itself before reading its clip, next to the existing clip null check. Restructuring the record state machine is not needed, because every other step in that cleanup already tolerates "nothing recorded".

The test should drive the real layout. It adds the ClientSetting and AudioSystem subsystems, because the record button lowers the game volume, and reaches the layout's private SimulateClickButton through reflection. It clicks TapRecord, then CloseView. It then asserts that the panel is inactive and that bRecord is false, which pins down that cancelling an armed-but-unstarted recording completes without throwing.